Changing a password, and the second service call further down, report success even when the backend answers with an error such as 500 or 401. Only 404 and 400 (or just 404, with an empty body, for the second call) count as failure today. Any non-success status should be treated as failure, so users aren't told something worked when it didn't.

In UbahPassword the check compares response.StatusCode.ToString() against "NotFound" and "BadRequest". Any other error code, such as 500 or 401, falls through and the method returns true. The doc comment even says so outright. The later method that posts JSON only treats "NotFound" or an empty or null body as failure, so an error response that carries a body counts as success. The cause is matching enum names by hand instead of asking whether the status is in the success range. I'll switch both conditions to !response.IsSuccessStatusCode. That covers every 4xx and 5xx without listing codes one by one. I'll keep the empty-body check in the second method.

The null and empty comparisons on status are pointless, because the enum name is never empty. They're harmless, though, and I'll leave them. I'll update both comments to say that an error status is failure. Tests should show that a 500 or 401 from the backend makes each method return false, and that a 2xx with a body still returns true.